The patient list shows three-part names in the wrong order for the surname-first name formats. With a stored name like "Kim^Minsu^Jae" (surname, given name, middle name), choosing the surname–given–middle format shows the middle name before the given name, and choosing the surname–middle–given format shows the given name first. The two settings have been swapped. Each format should show the name parts in the order its name promises, so that staff see patient names the way they configured them. The test suite should also guard this behaviour.

Two name-building paths arrange the stored parts. In the DICOM adaptor's name builder, the SURNAME_GIVENNAME_MIDDLENAME case returns first, other, then second, which is surname, middle, given. The default branch returns first, second, other. In the SmartDent display code, the SURNAME_GIVENNAME_MIDDLENAME case formats firstName, OtherName, lastName, and the SURNAME_MIDDLENAME_GIVENNAME case formats firstName, lastName, OtherName. The comment above that switch states the same inverted mapping, so "A^B^C" turns into "A C B" for the given-then-middle format. The arrangements are correct. They are just attached to the wrong enum values.

The simplest fix is to swap the case labels and leave the format strings alone. In the adaptor, I relabel the explicit case as SURNAME_MIDDLENAME_GIVENNAME so that SURNAME_GIVENNAME_MIDDLENAME falls through to the default ordering, which is already first, second, other. In SmartDent, I swap the two labels and correct the comment so it describes the real output. Rewriting the format strings under the existing labels would work too, but it touches more code. The two-part cases also need a quick check. When OtherName is empty, SmartDent's SURNAME_MIDDLENAME_GIVENNAME branch falls back to firstName then lastName. The adaptor collapses the double space with Replace. So two-part names should still read surname then given.

The test needs to fix the exact output for "Kim^Minsu^Jae": "Kim Minsu Jae" under SURNAME_GIVENNAME_MIDDLENAME and "Kim Jae Minsu" under SURNAME_MIDDLENAME_GIVENNAME. It turns IsPatientNameDisplayFull off first, probably because the full display skips the format. Afterwards it sets that flag back to true, since the later search steps run with it on. PatientNameFormat is global configuration, so the test class should save it in the constructor and restore it in cleanup, the same way it already handles the other CommonConfig settings. That keeps other tests unaffected.